The alpha-bar property editor still carries Visual Basic runtime baggage. It imports Microsoft.VisualBasic.CompilerServices and uses its Conversions helpers to read the current value and fill the label. Its control property has an AccessedThroughProperty attribute and a synchronized setter, and the visibility handler is named as if it belonged to a form rather than the bar. I want it to read as ordinary C#, with no VB runtime dependency and no change in how the drop-down behaves.

Today the editor converts CurrentValue with Conversions.ToInteger and writes the label with Conversions.ToString, which ties it to Microsoft.VisualBasic. The backing field carries AccessedThroughProperty("myControl"), and the myControl setter is marked MethodImpl Synchronized. Neither does anything useful here. The setter only unhooks the VisibleChanged handler from the old AlphaBar and hooks it to the new one, and the editor runs on the UI thread. The handler is called myForm_VisibleChanged even though it listens to the bar, which is misleading when reading the setter.

I'll use Convert.ToInt32 for the value and TrackBar1.Value.ToString() for the label, then drop the import and both attributes. Convert.ToInt32 is not identical to Conversions.ToInteger. For strings like "&H10" or booleans the VB helper has its own rules. CurrentValue here is probably an integer, so the result should match, but it's worth checking what types actually reach this editor. Maximum is already set to 175 before Value is assigned, and that order has to stay, or a value such as 150 would throw. I'll rename the handler to myControl_VisibleChanged in both the setter and the method. Another editor has the same myForm_VisibleChanged pattern and gets the same rename, so the two stay consistent.

A test should show three things. The drop-down still closes when the bar is hidden and does not close when it becomes visible. The trackbar and label show a CurrentValue of 150 correctly. Replacing the control leaves just one handler on the new bar.